When the three server ports are numbered in a row and only the first is taken, choosing free ports moves the taken port onto its free neighbour's number and pushes the others along. Only the taken port should move, skipping the other two ports' numbers, so settings that still work stay unchanged.

Today ChooseFreePorts walks the ports in order and gives each the first free number at or above it that no earlier port has chosen yet. With consecutive ports and gRPC held, gRPC lands on ports[0]+1, which is the HTTP port and still free. HTTP then moves to +2, and Auth moves on from there. Every port shifts even though only one was in use. The fix is to keep every free port first and only then search upward for each taken one, skipping numbers already chosen. If any taken port finds no free number in its range, the current ports come back unchanged, as before.

In this test class I add a case after the existing free-port checks. It sets ports[0], +1 and +2 while ports[0] is probably still held, and asserts the result is (+3, +1, +2). The test classes no longer reset ports in their own Dispose, because TempRoot's Dispose now calls ApplyProfile(null). So ServerRunTests drops IDisposable.